The file system adapter's listing methods return the wrong entries. Asking for files returns subdirectories and asking for directories returns files. That breaks any caller that enumerates a folder, such as one that checks the plugin cache in the product folder. Each method should return what its name says.

In FileSystemAdapter, GetFiles and EnumerateFiles both call Directory.GetDirectories. GetDirectories and MoveFile call Directory.GetFiles. The file and directory calls are simply crossed. The fix is to swap the calls back so that GetFiles and EnumerateFiles use Directory.GetFiles, and GetDirectories and MoveFile use Directory.GetDirectories, with the same path and searchPattern arguments. MoveFile is an unclear name for a method that lists directories by pattern. I keep its signature and only correct what it returns, because renaming it could affect other callers.

The explicit IFileSystem.GetFiles and IFileSystem.GetDirectories overloads that take a search pattern probably forward to these methods, but I still need to check. A test should load the core and compare through GetFileSystem(). GetFiles on the product folder should return just the plugins.cache path. GetDirectories on the test root should equal Directory.GetDirectories for that same root.